Creating feature lines from a list of points always works against the active drawing. The temporary polyline is built there and the transaction runs there, even when the caller wants a different database, such as a side-loaded or background drawing. Both feature-line creation helpers in SolsaTix.Classes should honour a supplied database and fall back to the active one only when none is given.

Both helpers, one for 3D polylines and one for 2D, open their transaction on AutoCAD.Active.Database. They then call AutoCAD.CreatePolyline3d or AutoCAD.CreatePolyline with just the points. That presumably puts the temporary polyline into the active drawing's model space. So a caller who works on another database gets the temporary entity, and likely the feature line, in the wrong drawing, or an ObjectId that does not belong to the transaction. The methods appear to already take a `db` parameter, since I want to reference it, but they ignore it. Changing the signatures would ripple to callers, so I will use the parameter instead.

I will start the transaction on `db ?? AutoCAD.Active.Database`. I will pass AutoCAD.ModelSpace(db) into the polyline creators so the temporary entity lands in the same database. I still need to check that ModelSpace handles a null `db` by resolving to the active database. Otherwise the null case breaks. I also need to check that the polyline creators have overloads that accept a target space. The later erase and the FeatureLine.Create call follow the same transaction, so the polyline is still cleaned up, including when the 3D polyline has zero length. A test should create feature lines in a non-active database and check two things: the entities exist there, and no leftover polyline is left in either drawing.